Tests that need a key held down across another action, such as Shift during a click, cannot do it through the Session helper. Session only offers a full press-and-release `Key`. So ButtonTests declares its own XTest and X11 P/Invokes to hold Shift. Session should let callers press and release a key by keysym name on their own, so tests stop duplicating native bindings.

Right now `Key` presses each modifier, presses and releases the key, then releases the modifiers in reverse order. It does all of this through a private `Keycode` helper that turns a keysym name into a keycode via `XStringToKeysym` and `XKeysymToKeycode`. Nothing lets a caller hold a key down while doing something else. So ButtonTests' `ShiftClick` reimplements the lookup with its own DllImports of `XTestFakeKeyEvent`, `XKeysymToKeycode` and `XStringToKeysym`.

I'll replace the private helper with a public `Hold(key, down)` that sends one fake press or release, and rewrite `Key` on top of it so both share one code path. Then ButtonTests can call `s.Hold("Shift_L", true/false)` around `s.Click`. It can also drop its P/Invokes and the `System.Runtime.InteropServices` import. The ordering in `Key` must stay the same, including the reverse-order release of modifiers. The existing shift-click button tests should keep passing and cover this.